The ConfigManager does not reliably keep its AppConfig state across a start and a shutdown. The last PID it records at startup is written only about a second later, so a crash early in startup goes unnoticed at the next launch. The reset it does at shutdown can be lost because Config.Shutdown drops pending writes. Shutdown can also fail when the device/system monitor dialog was never opened. Separately, a device view's selection changes do not reach its settings pages after the view is first shown. All of this should just work.

Right now startup reads LastPID from AppConfig and then sets it to the current process id. Config holds that change and writes it about a second later. If the program dies during the rest of startup, the file still has the old value, so the crash check on the next start has nothing to go on. Shutdown has the matching problem: it sets LastPIDPath to 0 and calls Config.Shutdown right away, which drops anything not yet written. I want an explicit Config.Flush(AppConfig, true) straight after each write. The other choice is to make Config.Shutdown flush on its own. That would change behaviour for every caller, and a flush is needed at startup anyway, so flushing at these two points is the narrower fix.

In the shutdown sequence, DevSysMonitorDialog.CloseDevSysMonitorDialog is called without a check. I'll guard it with DevSysMonitorDialog.Instance != null so that closing a dialog that was never created doesn't cause trouble. The other Close* calls should probably get the same look.

When a view is shown, m_shownViews.Add(view) returns whether the view is new. I'll use that result to subscribe the view's selectedTargetChanged to IDeviceConfigView.SelectedTargetsChanged only the first time. That avoids duplicate handlers when the view is shown again.

The tests read AppConfig.xml directly with XDocument, but the file is written encrypted, so they need to read it through SystemDataFileClient. The test that writes Encryption and then calls Config.Shutdown also has to flush first. The startup test should run its UI thread as a background thread with shorter timeouts, and it should check that the stored value survives a Shutdown followed by Init.